The match-result test stalls when a reward causes a level-up. A level-up dialog opens partway through the result sequence and waits for the player's OK, so the screen never reaches its Finish step. The test should get through that dialog and still confirm the sequence completes.

Right now the test runs frames until SceneMatchResult's private m_Step reads "Finish", with a limit of 600. The code comment describes the sequence as the score, then the rewards one after another, then the footer. When a reward raises the player's level, a level-up dialog appears and blocks that sequence until its OK is tapped. Nothing in the wait taps it, so m_Step never reaches Finish and RunUntil fails after its 600 frames.

My fix is to call ProgramFixture.TapDialog("Dialog/Button/ButtonCenter") on every frame inside the same RunUntil predicate, then check m_Step. I don't want to wait for the dialog as a separate step, because whether a level-up happens depends on the experience the match gives. Tapping on every frame covers both the case with a dialog and the case without one. It probably does nothing when no dialog is open, but I should check that TapDialog is harmless in that case. The test still pins down that m_Step reaches Finish. I'll update the comment to say that the level-up dialog waits for its OK.